Several upload-queue tests sign in a user, open the queue page, and then let the user sign out at the end of the using block. The page model they hold is never disposed by the test itself. That leaves teardown of the model to happen during sign-out instead. The tests should clean up their page deterministically, before sign-out runs, so the sign-out path isn't exercised against a live page model.

In each of the three tests, ShowQueue returns the page model and stores it in a plain local. The surrounding block disposes `user`, which signs the user out. When the page is left on sign-out, its model gets disposed. So the model's lifetime currently ends as a side effect of sign-out, while its subscriptions to things like the background transfer service stats may still be live. That ordering probably makes teardown depend on whatever sign-out happens to do with the page. It could race with the services being torn down.

My fix is to declare the page with a using declaration. Because it is declared after `user` inside the block, C# disposes it first, before the user's sign-out. This assumes the page type is IDisposable, which the using requires, so I need to confirm ShowQueue's return type supports it. Sign-out will then dispose an already-disposed model, so Dispose must be idempotent; that needs a look. I'm adding a short comment in each test explaining the ordering, so nobody "simplifies" it away. The existing assertions stay as they are. What the tests should pin down is that signing out after the page is disposed completes cleanly.